The script driver device-object code still imports and declares the old `_3S.ElreVia` namespaces. The platform assemblies it depends on now use the `PELTELOR.ElreVia` root namespace, so this code needs to reference and declare the new names to keep building against them.

Right now this file pulls in `_3S.ElreVia.Core`, its ComponentModel, LanguageModel, Online, Objects and TargetSettings sub-namespaces, plus DeviceObject and ScriptEngine. It also declares itself in `_3S.ElreVia.ScriptDriverDeviceObject`. The platform root is being renamed to `PELTELOR.ElreVia`, so those imports will no longer resolve. The class here holds platform services filled in by dependency injection, and its types come from those namespaces. I'm doing a straight prefix swap: each using keeps its sub-namespace and only the root changes. The namespace declaration moves with the imports so this file matches its sibling helper file in the same ScriptDriverDeviceObject namespace.

I'm not adding aliases or keeping the old names alongside the new ones. The whole codebase is moving together, and mixed roots would only cause ambiguity. Anything outside this file that names `_3S.ElreVia.ScriptDriverDeviceObject` by full name still needs a check, and so do any reflection or config strings. Fully qualified names inside code bodies and `see cref` comments need the same check. A clean build is the real test, along with a test that the injected services still resolve.